The item data class still pulls in the GameMessage namespace only for two values: the chest id meaning "raw server reward list" and the "break equipment down" purpose. It should build without GameMessage, with those values unchanged, so item code no longer depends on message definitions.

The only things this class needs from GameMessage are probably the raw-reward-pack chest id and the resolve purpose code. Alongside this, other client types are getting their own enums, such as the chest kinds, forge status and house window rows, and IronThroneModel moves from MAP_OBJECT_TYPE to MapTileBase.TYPE. So I drop the using and nest two small enums inside Item: one holds RAW_REWARD_PACK and one holds RESOLVE, each with value 0. Nesting keeps them next to the data they describe, and callers can reach them as Item.ItemType and Item.ITEMFROM. Adding more entries than are used would only guess at the protocol.

The risk is the name ItemType. A top-level ItemType class with item kind constants is being added too. Inside Item, the nested enum hides it, so any code in this class that means the top-level class needs a look. Every caller that relied on GameMessage for these two names must be pointed at the nested names. The numbers must stay 0, and a test should check that reward-pack chests and resolve requests still send and match 0.